Tests currently seed and inspect saved link boards through their own helper methods on the test fixture, Ui.WriteBoard and Ui.ReadBoard. They do not use the application's own save and load routines. This means the tests can miss serialization behaviour the app actually has, such as encrypting passwords and notes in the saved file. The credential, edit, dialog and file tests should write and read board files exactly the way the application does, so they check real on-disk behaviour.

Right now the tests build a board with Ui.Board and persist it through Ui.WriteBoard(path, board). They read it back with Ui.ReadBoard(path). The credential test in this file checks that the saved JSON does not contain "s3cret!" or "code-1", and that EncryptedPassword and EncryptedNotes are non-empty after reading. Those checks only mean something if the read path is the same one the application uses. If the test helper does its own serialization, it could diverge from the app's format or its handling of the encrypted fields.

I'm switching every call site to AppSettings.SaveBoard(board, path) and AppSettings.LoadBoard(path). These are the application's own routines, and they take the board first and the path second, so each call's arguments get reordered. The change is mechanical but touches many places. In this file that means the seeding in the credential round-trip test, the authenticator test, and the hint test. The hint test writes both DefaultBoardPath and an "other.kdlink" file in the data directory. The same substitution applies in EditTests, including the Saved helper, and in DialogTests and FileTests. The file-change-detection test in FileTests rewrites the file mid-run, and it should also go through SaveBoard so the detected content matches the real format. Ui.WriteBoard and Ui.ReadBoard probably become dead afterwards, and I need to check whether anything else still calls them before deleting them.

The assertions themselves stay as they are. The credential test should still show that plaintext secrets are absent from the file, that the encrypted fields are populated after LoadBoard, and that the edit dialog shows the decrypted values. Tests that assert column counts, labels, or URLs after reload now verify the app's real round-trip.